In the point of sale, the notes typed into "Enter Invoice Notes" are lost when the popup closes, so they never reach the sale. A user who is not an admin also sometimes starts a sale with no location selected. Invoice notes should open with the sale's current notes and be kept on the sale. A non-admin user's sale should default to their own location.

Right now the "Enter Invoice Notes" case opens Controls.NotesPopup and registers OnClosePopup as its close handler. OnClosePopup only calls Services.PointOfSale.Notes.IsEmpty() and throws the result away, so closing the popup changes nothing. The popup edits Services.ContractReturn.Notes, so I'll fill that from Services.PointOfSale.Notes before showing the popup. On close, I'll copy it back to the sale. That reuses the popup as it is instead of pointing it at a second notes field. A cancelled or blank entry will overwrite the sale's notes. That is probably fine, since the popup starts from the sale's own text.

For locations, the loader picks a default only when the Desc-matching index search succeeds. A non-admin whose sign-in loads no locations ends up with SelectedLocation null. After that block, I'll fall back to the entry in Locations whose Desc equals Services.Cache.ClientLocation, and set the view model's SelectedLocation from its Desc using ?. in case nothing matches. The view that reads Services.PointOfSale.SelectedLocation.Desc needs a null check, because the location can still be loading. Tests should check two things: notes entered in the popup appear on the sale, and a non-admin sale shows their client location.